When adding a newly discovered controller device fails, the transaction is rolled back and the error is only logged, and the task still finishes as stopped. The user never learns it failed. The failure should be reported to the user, and the task should end in an error state.

Right now the catch block around adding the controller calls SqlSession.Rollback and log.Error, then falls through. The comment above it says so: the task still ends in the Stop state. So a failed insert looks like a success to whoever watches the task, and the only trace is in the log. I want the catch to also show the exception message to the user and mark the task as failed.

This code probably runs off the UI thread, so I marshal the dialog through GUIStack.RootGUI.BeginInvoke with a MethodInvoker. I parent it on form and use the translated "${P700.MessageType.Error}" caption so it matches other error dialogs. Then I call t.UpdateStatus("Error") and return, so the later path that probably sets Stop never runs. The comment needs updating to match. A test should force the add to throw, then check three things: the rollback happens, the status ends as "Error" and not Stop, and nothing after the catch runs.